In 홈런 모드, when the user's batter faces the AI pitcher, the in-match record screen is supposed to show how many home runs the set has so far, and consecutive home runs are supposed to build a combo. The record screen does not reliably take the count in before the next ball is thrown, so what the player sees can lag behind the real tally. The count should be current by every new pitch, and the combo should follow. The homerun scene test should also pin this down instead of only checking that some hits happen.

Today, in the state handling, a human batter facing an AI pitcher is readied straight from the branch that sits beside the all-AI path. That branch calls CalcAIPitchAndSteal and moves to ThrowStart, and otherwise its else-if calls gameMgr.gameInterface.OnBatterReady() when defenseTeam.isAI. The ball then goes on toward the batter from that point. My reading is that this happens before the screens have entered the pre-pitch stage. GameHRModeRecordUI probably refreshes its home-run count when it enters PitchAndSteal, so if the batter is readied first, the record screen can be a step behind the set's real totalCount. That fits the symptom.

The fix I want is to ready the batter from the PitchAndSteal case instead. That runs on the frame after every screen has entered that state, so the record screen has already taken the count in. I also tighten the condition to !isAI, a defending AI, and a non-AI attack. The old else-if only checked the defence, so the human-batter case is now stated outright rather than left to the branch order. What isAI means on this object is not entirely clear to me, and whether any other caller leaned on the old early call still needs a look. I do not want to solve this by making the UI poll the count every frame. Ordering the call after the state entry keeps the existing UI flow as it is.

For the test, hits in the homerun set have to be reliable, or the count and combo checks mean nothing. The play module already has a forced-hit facility, so I start gm.gameForce and set hitForce.isForceHit along with a fixed hitPosition, LHValue and hitForce. That way every ball the bat meets goes out. The random seed moves from 5 to 6 to go with this setup. At each ThrowStart the test reads label_HRCount from the GameHRModeRecordUI on screen and compares it with hrPlayer.totalCount. To do that it needs MatchPlayTests.Label, which becomes internal instead of private.

At the end, hits must equal totalCount, so every hit counts as a home run, and maxCombo must be above 1, so consecutive home runs do make a combo. The checks already in place stay: the clock only goes down and ends at zero, there is no ChangeInning, there are more than 10 pitches, and the recorded homerun and point values match. The first ThrowStart is an edge case: the label must already read the starting total there, not something empty or stale.